A new player's nest starts with its HP status at 0, unlike size, weapon attack, weapon HP and speed, which all start at 1. The nest's HP should start at 1 like the others, so a fresh nest has sensible HP and the point economy stays consistent.

Right now `changeHP` calls `changePoint` with a base of 0, and `remainingStatusPoint` counts HP spending with `usedPoint(0, p.HP)`. Every other stat uses 1 as its base. That matches the `NestPointData` default of `HP = 0`. I'm moving HP's starting value to 1, so both places that assume a base of 0 have to become 1. If I changed only the default, a fresh nest at HP 1 would be charged a point it never spent. If I changed only the base, the HP 0 to 1 step would go uncounted. The base in `changeHP` and the one in `remainingStatusPoint` must stay in step with each other and with the data default.

Other things follow from this. The saved default and its doc comment need updating. Tests that expect HP 0 after save or reset need updating. Battle tests will see a higher starting max HP, and the strong-enemy test needs more attack to stay lethal. A test should pin down that a new nest reads HP 1 and that, at level 1, raising HP still spends exactly the available point. Saves that already hold HP 0 probably need a look.